Pausing and resuming quickly during a level leaves the game in a broken state. Resuming soon after pausing can leave the game frozen or the pause overlay showing, and pausing again right after resuming can lose the pause screen or the muting. Each quick toggle should end in the state of the last click.

In levelManager the pause handler mutes audio and schedules "aaa" with a 0.7 second delay, which probably applies the actual freeze. The resume handler sets Time.timeScale to 1 and starts transitions out, and probably schedules "bbb" for its later clean-up. Neither handler cancels the other's pending call. So a resume inside the 0.7 second window gets undone when "aaa" fires late. A pause during the resume's clean-up can have its overlay hidden by "bbb". The simplest fix is for each handler to CancelInvoke the other's pending method before doing its own work. That is better than adding state flags that both delayed methods would have to check.

The test should cover both orders. First, pause, wait 0.3 seconds (inside the freeze delay), resume, then wait long enough for everything to settle. timeScale should be 1 and backgroundImg hidden. Second, pause, resume, then pause again within 0.2 seconds. After settling, backgroundImg and resumeButton should both be shown and AudioListener.volume should be 0.